The message dialog sometimes opens with an empty message body even though a message was passed to its constructor. The text should always appear when the dialog is shown, so users actually see what the dialog is telling them.

The constructor sets ButtonSelectorChoice and TitleText, then sets DataContext to the window itself, and only after that calls UpdateView, which assigns Message. The XAML binds the message text to the window's own Message property. Message raises no change notification, so the binding reads it once, when DataContext is assigned. At that moment it still holds no value, and the later assignment never reaches the UI. The existing comment says Message only has to be set before the window is shown. That is not enough, because the binding is evaluated earlier than that.

I could make Message raise property-changed, but the smaller fix is to call UpdateView before DataContext is assigned, and to reword the comment so it names DataContext as the deadline. TitleText is already set before DataContext. It probably reads correctly now, but it may need a look for the same reason. A test should construct the dialog and check that the bound message text equals the content that was passed in.